The CommTools library has no shared way to name a log severity threshold, how a file copy should behave when the target already exists, or which drive letter a partition gets. The logger and disk-partition code need these as public enums, such as LogLevel.Warn and DriveLetter.D, so callers can pass them consistently.

This file collects the library's shared enums. The Windows version enum ends in Windows81 and Unknown. I am adding three more next to it. LogLevel has to be ordered from lowest to highest, because the logger probably filters by comparing a message's level against the configured one. Off goes last so that nothing reaches it, and logging then reports NotInitialized rather than writing a file. CopyMethod names the three choices when a target exists: overwrite, skip, or copy only if newer or missing. DriveLetter lists None and Auto before A through Z, so a partition can say "no letter" or "pick one" apart from a fixed letter.

The partition code probably has to map text like " d: " to DriveLetter.D and map empty or unrecognised text to None. The disk check treats MSR and iRST partitions with any letter as invalid, so tests should cover that, plus the logger writing only at or above the set level.